With the IP_ServiceModel_UseTestCertificate environment variable turned on, the client accepts every server certificate, whatever is wrong with it. Test setups should only be excused for a certificate whose root is not trusted; host name, validity dates and signatures should still be checked.

Today, when EnvironmentVariableHelper reports IP_ServiceModel_UseTestCertificate as true, the code adds a ServerCertificateValidationCallback to ServicePointManager that always returns true. A test certificate does not need that much leeway. It only fails validation because its root is not in the trusted store. So I want the callback to pass when sslPolicyErrors is None. It should also pass when the only error is RemoteCertificateChainErrors and every entry in chain.ChainStatus is UntrustedRoot. A name mismatch, a missing certificate, an expired certificate or a bad signature should still fail. Those show up either as other SslPolicyErrors flags or as other chain status flags.

The new code uses SslPolicyErrors, X509ChainStatusFlags and the LINQ All call. I need to check that the file already has using directives for System.Net.Security, System.Security.Cryptography.X509Certificates and System.Linq. There are two edge cases. First, All returns true on an empty ChainStatus, so chain errors with an empty status would still be accepted. Second, I am assuming chain is not null whenever chain errors are reported. Tests should cover four cases: a self-signed certificate with a matching name is accepted, a name mismatch is rejected, an expired certificate is rejected, and a chain that has UntrustedRoot plus another status is rejected.